The shutdown-coefficient calculations in the technology retirement models hold their intermediate value in a variable called `tempVariable`. The name says nothing about what the value means, so the clamping and caching logic is harder to follow. Give these values names that describe them, and keep the behaviour unchanged.

In the linear shutdown calculation, `tempVariable` holds plant age divided by `_halfLife`. If it is at least 1 the method returns 0, and otherwise it returns one minus it. The comments already describe it in those terms, with the age 9, half-life 45 example and the zero-half-life NaN case. The name is the only thing that hides it. I'm calling it `ageOverHalfLife` so the `>= 1` clamp reads as "older than half-life", which matches the comment. In the logistic model the same generic name holds the finished coefficient, which is cached in `_shutdownCoef` and returned, so I'm calling it `coefficient` there.

This is purely a rename. The arithmetic, the comparison and the early return of 0 stay exactly as they are. That includes the existing NaN behaviour when half-life is zero, where NaN fails the `>=` test and falls through to `1 - NaN`. Other shutdown models probably use the same pattern and need a look. Existing tests should pass unchanged. If coverage is thin, one test could pin the 0.8 value at age 9 with half-life 45, and another the clamp to 0 for plants past half-life.